The vCenter namespaces management-services access-grants API client does not hold together. Its class says it implements a sync interface, an async interface and a combined interface, but those contracts are not defined anywhere. The bindings therefore cannot build cleanly, and callers cannot depend on an abstraction for this API, whether to inject it, mock it in tests or swap in a fake. I want these interfaces to exist and to cover the create, delete, get, list and update operations, in both blocking and async forms, the same way the other API clients in the bindings do.

The class VcenterNamespacesManagementServicesAccessGrantsApi declares that it implements IDisposable, IVcenterNamespacesManagementServicesAccessGrantsApi, IVcenterNamespacesManagementServicesAccessGrantsApiSync, IApiAccessor and IVcenterNamespacesManagementServicesAccessGrantsApiAsync. Right above that declaration there is only the summary comment, and none of the three access-grant interfaces is defined there. Unless they live somewhere else, which I still need to check, the declaration points at types that do not exist. Other API files in the bindings, such as compute policies, tagging category and supervisors workloads storage policies, are getting the same treatment. So this looks like a gap across several clients rather than a one-off mistake.

I could remove the interface names from the class declaration so it compiles. That would drop the abstraction consumers use for dependency injection and mocking, and it would make this client differ from its siblings. The better fix is to add the contracts in the pattern the class already expects. IVcenterNamespacesManagementServicesAccessGrantsApiSync holds the blocking calls. IVcenterNamespacesManagementServicesAccessGrantsApiAsync holds the Task-returning calls. IVcenterNamespacesManagementServicesAccessGrantsApi is an empty interface that inherits both and also IApiAccessor. Both the Sync and Async interfaces also extend IApiAccessor, so an object typed as either one still exposes the accessor members.

The sync interface needs each operation in two forms: a plain method and a WithHttpInfo variant. Create, Delete and Update return void, and their WithHttpInfo forms return ApiResponse<Object>. Get returns VcenterNamespacesManagementServicesAccessGrantsInfo, and List returns VcenterNamespacesManagementServicesAccessGrantsListResult, each wrapped in ApiResponse for the WithHttpInfo form. The async interface mirrors this. Void operations return a bare Task, and every async method takes a CancellationToken that defaults to default. I will fully qualify the model and client types so the file does not depend on which using directives happen to be present. I will also copy the operation summaries and parameter docs so IntelliSense on the interface matches the class.

The main risk is a mismatch in signatures. Every interface member has to match a public method on the class exactly: parameter order (_Namespace first, then accessGrant, then the spec), parameter types and return types. Otherwise the class fails to satisfy its own interface list. Optional parameters need extra care. In C#, a call made through an interface uses the interface's default values, not the class's. So managementServices has to default to null on List and ListWithHttpInfo in both interfaces, and cancellationToken has to default in the async ones. If they do not, calls through the interface will either require those arguments or quietly behave differently from direct calls. List<string> also needs System.Collections.Generic in scope, which the file probably already imports for the class, but I should confirm.

Once the interfaces are in place, I need to check that the class's method set still lines up. That includes the Async and WithHttpInfoAsync names, which have to match exactly. I also need to confirm that no other file already defines these interface names, since a second definition would collide. The sibling API files changing alongside this one should follow the same three-interface shape, so the client surface stays uniform.

For tests, the first gate is that the bindings compile. Beyond that, a reflection check should assert that the class is assignable to all three interfaces. A mock-based test against IVcenterNamespacesManagementServicesAccessGrantsApi should confirm a consumer can stub Get and List. A test should call List through the interface with managementServices omitted and check that no management-services filter appears in the request. Another should check that the async variants respect a cancelled token.